The position slider's event handlers are still wired under the designer's default trackBar1 names. That makes the form's code hard to read now that the surrounding code is being cleaned up. The handlers should be named after the control they serve, with the slider behaving exactly as before.

In the designer setup, trackBarPos wires its Scroll, KeyUp and MouseUp events to trackBar1_Scroll, trackBar1_KeyUp and trackBar1_MouseUp. Those names are left over from the control's default name. They don't match the control's name, trackBarPos. This rename is part of a wider tidy-up in the same area: the editor now uses FxUtils.FX_REVERB instead of a bare 0 and drops needless casts, and the EQ control renames scollCtr to scrollCtr and buttnCtrs to centerButtons. I'll rename the three handlers to trackBarPos_Scroll, trackBarPos_KeyUp and trackBarPos_MouseUp, and change only the names.

The designer file only holds the subscriptions. The method definitions live in the form's code-behind and have to be renamed there too, or the build breaks. I'll also search for any other reference to the old names, since another control might share these handlers. Nothing should change at runtime. A manual check is enough: drag the position slider, release the mouse, and use the arrow keys, and confirm each still seeks playback as it did before.